Several of the SQL command strings built in this model layer are malformed. The paging and row-navigation commands (the page listing plus first, last, previous and next) leave the last parameter's value without a closing quote, so the database rejects them. The vehicle/driver search with optional filters has the same problem whenever it ends on an optional value, and its start/end date filters send badly formed date values. All of these commands should produce well-formed calls with every value correctly quoted, whichever optional filters are supplied, so paging, navigation and date-filtered searches work again.

Each method here builds a stored-procedure call by concatenating text. Every parameter except @par3 is written as ", @parN='" followed by a value and then a closing "'". In the paging method and in RowFirst, RowLast, RowPrevious and RowNext the last piece is ", @par5='" plus pageSize or id, and nothing follows. The string ends inside an open literal, so whatever executes it gets a statement with an unterminated quote and fails. The cause is plain: the closing quote after @par5 is missing in all five methods. The fix is to end each @par5 the way @par2 and @par4 already end, with a trailing "'".

The search method uses a different style. Each optional segment, such as VehicleFK_2 for @par6 through DriverFK_2 for @par8, starts with "'" to close the previous value, then writes ", @parN='" and its own value. That value stays open and the next segment is expected to close it. This chaining is fine in the middle, but the final segment has nobody after it. So the statement always ends with an open quote, whether it stops at @par12 or at an earlier parameter when the later filters are null. A single "'" appended after the last conditional closes whichever value is still open. That should include the case where none of the optional filters are present. The chaining implies the text before the @par6 segment also ends with an open literal, but I still need to look at the start of the expression to confirm it.

The date filters have a second problem. Each one wraps Utils.ToDateString in Utils.valNull, while the opening quote is already written by the literal "', @par9='" and the closing quote comes from the chain. The FK filters call valNull with a second argument of true, which probably means "don't add quotes". The date filters call it without that argument, so valNull probably adds its own quotes, or a bare NULL, inside an already quoted literal. Either way the value is corrupted. HasValue is already checked before each date segment, so the null handling in valNull adds nothing. I'll pass the result of ToDateString straight through for @par9 to @par12.

I'm not switching the FK segments to the plain form, and I'm not rewriting the builder to emit each parameter self-contained. The chaining works everywhere except the tail, and a structural rewrite would change far more text than the bug needs. Passing true to valNull for the dates would be the other way to keep valNull in the call. But dropping the call is simpler, because HasValue already rules out null.

Edge cases. Any subset of the optional filters can be null, and the output must still alternate quotes correctly. A search with only StartDate_1, for example, should end with that date followed by a closing quote. ToDateString's output format is untouched. Inside the search, FK value quoting still depends on valNull as before, so values containing quotes behave as they do now. Other builders in the project that end on ", @parN='" may have the same missing quote and are worth a scan.

Tests should check each paging and navigation string ends with @par5 set to the quoted number, and that the quotes balance overall. For the search, they should try all filters null, only the FK filters, only the dates, and everything set. In each case the quotes should balance, and every date parameter should appear as a single quoted date with no doubled quotes and no NULL text.